The adjusted Excel export produces one entry per distinct grouping key, but every entry contains all rows from the source table instead of only that key's rows. Each entry should hold only its own group's data, so the per-group output is correct.

GetAdjustExcelOptDataTable loops over groups keyed by GetGrFieldToString. On each pass it sets tb to ds.Tables[0].Copy(), so the full first table is copied every time. The later GroupBy on group_number, which builds the summary sheet and the detail sheet, then runs over all data rather than the current group. The doc comment even records this as the current behavior. The group variable gr is already in scope, so the fix is to build tb from gr with CopyToDataTable. That keeps the schema and takes only that key's rows, and the downstream group_number loop stays the same.

Using CopyToDataTable on the grouping avoids filtering a full copy afterward. One edge case: CopyToDataTable throws on an empty sequence. A GroupBy group is never empty, though, so that should not arise. I should also update the summary comment to match. A test should feed two distinct keys and check that each entry's sheets hold only rows for its key.